The two-finger gesture detection in GestureUtils is hard to follow because two of its local values have names that say nothing. `padd` holds the first touch's drag vector, which sets the scroll amount. `p` holds the vector between the two touch points, which sets the pinch scale. Anyone tuning the scroll or pinch thresholds has to trace back to see what each one is. I'd like both renamed so the scroll and pinch code reads plainly, with behaviour left exactly as it is: the same gestures, signs and magnitudes.

Right now the method normalizes the two touch directions. If they point roughly the same way (dot above 0.83), it checks touchDir1 against up, down, left and right with a 0.92 threshold. For the matching axis it adds a ScrollVertical or ScrollHorizontal result whose value is the magnitude of `padd` divided by Mathf.Max(72, Screen.dpi), with the sign set by the direction. `padd` is just touches[0].direction. If no axis lock applies, it takes the vector from touches[1] to touches[0] and copies it into `p` before normalizing it into planarDirection. It then later uses `p.magnitude` as the pinch scale when dot1 <= -0.6 and dot2 >= 0.6.

The problem is only naming. `padd` is unclear, and `p` is easy to confuse with planarDirection, even though the whole reason it exists is to keep the length before normalization. I'll rename `padd` to `drag`, since it is the first finger's movement, and `p` to `span`, since it is the distance between the fingers. I'm not removing the copy and reading planarDirection's magnitude before Normalize(). That would be a reorder, and the point here is a rename with no risk.

Edge cases don't change because no expressions change. Each of the four scroll branches keeps its sign. `span` is still copied before Normalize() mutates planarDirection, so the pinch scale is still the un-normalized finger distance. Both names are locals inside this method. I still need to check that neither `drag` nor `span` shadows or clashes with anything else in scope, such as a field or a later local of the same name. No callers are affected.

A test should pin down the observable outputs. Two parallel upward touches should give ScrollVertical with a positive value equal to the drag length over max(72, dpi). Downward and leftward touches should give negative values. Opposing touches that satisfy the pinch dot conditions should give a PinchZoomOut or PinchZoomIn result, chosen by dot3, with scale equal to the distance between the touches over the same divisor. All of these should match the results from before the rename.